When the arrange action moves a row of primitives up to close a gap, every vacated cell is filled with a vertical bar. This happens even under primitives that don't connect downward. The result is stray vertical lines that clutter the chart and can break the rule check. Only cells beneath downward-connecting items should get a bar.

In the compacting loop in this UIAction code, for each column from itemKeyValue.Key.X to rightX, the item one row lower is copied up into the row at Y - relativeHeight. The cell it came from is then unconditionally set to a new LineVerticalBar. That bar only makes sense when the item just moved up continues downward. A right-hand branch piece or a node ending a column has no Down flow, so a bar left under it dangles with nothing above it. It probably shows up as an invalid connection or an isolated line later.

The fix is to look at the moved item's DataStreamDirs. If it contains Directions.Down, keep the bar. Otherwise remove the old cell from items entirely rather than putting in some empty placeholder, since absence means empty in this dictionary. A test should arrange a chart with a branch and check, via ChartBuilder.Rows, that bars appear only under downward-flowing cells.